Cloning an input object loses its Sensitivity, IsInterlocking, InterlockingViolations and InterlockingDuration settings; the copy silently gets default values. A clone should carry over every configured property, so that edits or comparisons on copies don't reset input sensitivity and interlocking configuration.

Right now Clone builds a new instance from the source and copies only Id, Mode, ResponseType, IsLocked, Name (through StringClone) and Partitions (as a new Dictionary). The doc comment even states that Sensitivity, IsInterlocking, InterlockingViolations and InterlockingDuration come out as defaults. Any code that clones an input to edit it or keep a snapshot therefore quietly drops those four settings. The existing comment says the value-type properties need no deep cloning, and I'm assuming these four are value types as well, so I can assign them directly in the same object initializer. If any of them turns out to be a reference type, I'll need to copy it the way Partitions is copied. I'll also update the summary so it lists all the copied fields.

A test should give an input non-default values for all four properties, clone it, and check that each value matches the source. It should also confirm that Partitions is still a separate dictionary instance. Any other code that copies these fields by hand after calling Clone probably needs a look too.